Two places in this world persistence code raise `onLiveInput` the same way. One handles the coil-pro live input path; the other handles a synced root entity with a live action. Each copy runs the handler on a pool thread with a reset event, catches and logs exceptions, sets the event when there are no subscribers, and blocks until the event is set. The copies have already drifted: their error log messages differ. I want a single shared implementation for both paths, so future fixes land once and logging is consistent. Behaviour for subscribers must stay the same.

Today the coil-pro path notifies that the packet was received, then builds a `ManualResetEventSlim` and starts a `Task.Run`. The task re-reads `onLiveInput` into a local. If there are no subscribers, it sets the event and returns. Otherwise it invokes the handler with a `LiveInputAssetsEventArg` carrying the entity, the action and the event. On an exception it logs and sets the event. The caller then waits on the event.

The other path, which handles `syncedRootEntity` and `liveAction`, first returns early when `onLiveInput` is null, then repeats the same block almost line for line. The one difference is its error log, which names only the live action. That drift is the real problem: the two copies are already diverging, and any change to the waiting contract would have to be made twice.

I'll pull the block into one private method that takes the root entity and a `BaseLiveAction`. Both call sites can pass their values, since the coil-pro action and the synced path's live action both fit that parameter. The method creates the event, runs the handler on a pool thread, and waits. Its log message names both the root entity and the live action, so the second path gains the entity name in its error log. The explanatory comment about who must set the event becomes the method's summary.

I'm keeping the blocking semantics exactly as they are. The synced path keeps its own early null check, and `AddGhostOnInputConnected` still runs after the wait for non-`GenericLiveAction` actions. The in-task null re-check stays, so an unsubscribe between the outer check and the task still sets the event rather than hanging. A handler that never sets the event still blocks the caller, as it does today.

Tests should check several things. With no subscribers, the call returns. A throwing handler is logged and does not hang the caller. The handler receives the right entity, action and event on both paths. The caller does not proceed until the handler sets the event.